Nothing checks what happens when saving a note fails while the user moves away from it. The user should be warned, asked whether to close the note anyway, and, on cancelling, keep the note open with the unsaved edit intact so no work is lost.

The existing test edits the second item to "one!", closes the form, and checks that the file on disk holds the edit. Only the successful save path is covered. I want to add a case before the close where the save cannot succeed. The simplest reliable way is to delete the note's file and create a directory at the same path. A write to that path then fails on any platform, whereas a read-only attribute behaves differently across systems. I clear Ui.Said and script two answers, Ui.Ok then Ui.Cancel. The first probably acknowledges the error, and the second declines to close the note anyway. Then I press Right on item 1 through ListKey, which should try to leave the note and so trigger the save.

The test should pin down two things. The last message must contain "close the note anyway", and the outline item must still read "one!", which shows that cancelling kept the note and its edit. Afterwards I delete the directory so the save path works again. If I skip that, form.Close would fail too and prompt with no scripted answers left. The existing final assertion then shows that the edit kept in memory still reaches the disk once saving works again.